Subscribing to OnCancelled on the progress meter is silently lost whenever no window implementation exists yet. That happens before the first Start, or after a Complete has disposed the window. A window created by a later Start also does not pick up handlers added earlier. Callers should be able to subscribe at any time and still be told when the user cancels the next window.

Today the OnCancelled accessors only forward to _progressMeterImpl when it is non-null. Subscriptions made while it is null are dropped. When Start later finds _progressMeterImpl null and calls NewWindowImpl, the new window has no handlers at all. The cause is that the handlers live only on the implementation, which comes and goes, while the window is shared across instances.

I want to keep a static EventHandler<EventArgs> that both accessors update unconditionally, alongside the existing forwarding to the current implementation. Right after NewWindowImpl in Start, I attach that stored delegate to the new implementation. It has to be static, because an impl left behind by another instance is reused and the window is shared. Attaching on every new impl means a restart inherits the handlers. Removing from both places keeps them consistent, though a handler added twice needs removing twice. I should check how Complete nulls the impl, probably without detaching, since the old impl is discarded. A test should subscribe before Start, then cancel the window and expect the handler to fire. A second test should do Complete, then Start again, and expect a single invocation, not a duplicate.